OptionListPopupState no longer fits the reworked PopupState base class. It still overrides the old start and destroy hooks and finds its UI children under m_pParent. Other popups, such as the all-on/off option list, the dungeon reward popup and the shop popup, are moving to the new lifecycle and the new contents root. Left as is, this popup does not build against the base class, or it finds nothing when it opens. After the move it should still set up its title, block title, scroll list and OK/Cancel buttons, and clean them up when closed.

Today the class overrides OnStart. That override calls the base, sets FixPopupState to true and runs Init_Ui. Init_Ui looks up the title label, block-title label, scroll-list transform and OK and Cancel buttons with Util.GetChild against m_pParent. OnDestroy calls the base, clears the labels and removes the input delegates from the buttons. The base class has probably replaced those hooks. The sibling popups now override a start hook with an unclear, generated-looking name and an OnDestroyPopup hook, and they resolve children from contents.transform. So this class has to do the same, or its overrides either fail to compile or never run.

The smallest change that stays consistent is to keep the bodies exactly as they are and change only the hook names and the lookup root. I could keep m_pParent alive through some alias in the base class, but every sibling is moving to contents. A second path to the same transform would only let the two drift apart. The start hook still calls its base first, then sets FixPopupState, then runs Init_Ui. Init_Ui keeps calling SetList before ViewTextRefresh and SetToggleValue, because those walk GridLlist. The fields here already use UIButton and UIDynamicLabel, so no types change, unlike the all-on/off popup, which moves from BTButton to UIButton.

One risk deserves a check. If contents is not the same hierarchy root that m_pParent was, GetChild returns null. Then OnDestroyPopup throws when it calls RemoveInputDelegate on m_OKButton. A test should open this popup and confirm that all five lookups resolve and that OK and Cancel respond. It should then close the popup and confirm that teardown runs without a null reference. The other popups still need a look wherever they rely on the old hooks.